The settlement test fixture has no watchtower and no Gunnar. Tests that need them place a watchtower or create Gunnar themselves, each in its own way, at different positions. The fixture should supply both, so tests share one setup that matches the real settlement.

Right now this test's Watchtower helper asks IConstructionSceneManager to place the "Settlement/Prefabs/Watchtower" prefab at (-20, 0, 20). It runs a frame and calls Build on it. Another deconstruction test does the same thing at (30, 0, 30). Several settler tests also spawn Gunnar by hand, and one sets his GUNNAR_CHARACTER_GUID.

SettlementStart will now place the watchtower at (30, 0, 30) and create Gunnar as part of setup, and it exposes him as Gunnar. So this helper only needs to look the tower up from start.Constructions. I match it with Single on Implementer being DefaultBuildingManager. This assumes the watchtower is the only construction with that implementer, which I still need to check. I am dropping the helper's explicit Build call. This test still calls TryDeconstruct and expects it to be unavailable, so it should still hold. But I need to confirm the tower ends up in whatever built state the test relies on.

Because Gunnar is now always alive, any test that counts settlers without having made Gunnar itself needs its Build or Start count lowered by one. Tests that made their own settler should use start.Gunnar instead. The day-cycle test also probably needs logs in storage now that the tower is there.